The BusinessItemLineMap row creators and the tendering controllers around them carry many using directives they no longer need. Examples are references into ProcurementProcedureProfile's FlatTree tools, BusinessItemLibrary view-element namespaces, indicator namespaces and resource-file namespaces. These stale imports make it harder to see what each file really depends on. They can hide accidental coupling to other modules, and they add noise to reviews. The goal is for these files to import only what they use, with behaviour left unchanged.

In this row creator file, several imports look stale. These are AlneDex.BLTemplate.Mvc.Indicators, the BusinessItemLibrary.MVC.BusinessItemConfigurations, Generated.MVCViewElements and MVCViewElements namespaces, ProcurementProcedureProfile.Mvc.Tools.FlatTree and Fenlalio's MvcLib.ResourceFiles. There are also two aliases, BusinessItemConfigurationEditor and BusinessItemConfigurationFlatTreeRowCreator. The second alias points into the ProcurementProcedureProfile FlatTree tools, so it suggests a dependency on that module that the file probably no longer has. I plan to drop all of these. I keep the BusinessItemConfiguration alias and the Unit alias because Unit would otherwise clash between System.Web.UI.WebControls and other namespaces.

The main risk is ambiguity. Removing an alias can change how a short name resolves, and removing a namespace can break an extension method call that the compiler resolves quietly. Before deleting each one I need to check that no identifier in the file relies on it, for example any use of BusinessItemConfigurationEditor or of anything in the Indicators namespace. I would rather prune by hand than through a global IDE pass, so that reviewed files stay readable. A full build confirms the result, since an unused directive has no runtime effect.

The same cleanup belongs in the sibling row creators and the tendering controllers. In one generated controller I also change AddViewElementInstance calls from named arguments to positional ones, keeping the same order of path and instance. Since generated files get regenerated, that edit probably needs to go into the template as well. No new behavioural test is needed. The check is that the solution compiles without new warnings and that the existing tests for these map views still pass.